Some filtered-email listings come back with their messages under a property called "mails" instead of "Emails". For those responses the message list is never unwrapped, so the emails go unrecognized. Both shapes should be handled so every listing yields its messages.

Right now, after FetchFilterEmails returns, the code reflects on res.Data's runtime type for a property named "Emails". If it exists, res.Data is replaced with that property's value. Otherwise res.Data stays as it was. Listings that carry their messages under "mails" fall into the fallback, so the whole wrapper object stays in res.Data. The code that follows, which builds a List<FilterEmailsDto> when StatusCode is OK, then works on the wrong shape. That is probably why these emails end up empty or fail to map.

The smallest fix keeps the same reflection lookup. It tries "Emails" first, then "mails", and still falls back to res.Data when neither property exists. GetProperty matches the full property name, so "mails" needs its own lookup; it won't match "Emails". The null-conditionals still cover a null res.Data. Other files may change the listing types, and I should check which types expose "mails". Tests should cover payloads with "Emails", with "mails", and with neither, and confirm each one gives the expected data to the DTO mapping.